The hero-list item code uses meaningless local names such as `component` and `component2` for the item's collider and its Extend panel. This makes the tap-blocking and panel-ordering logic hard to follow. Readers should be able to tell what each variable holds without tracing its lookup. Behaviour must stay exactly the same.

In the item refresh, the code gets the item's BoxCollider into `component`. It disables the collider when `info` is non-null and `HotHeroInfo.IsActivityFix(info)` holds, and enables it otherwise, because items are reused. It then finds the "Extend" child's UIPanel into `component2`. If that panel exists, it raises it two orders via `UIUtil.UpdatePanelOrder`. The names say nothing about what they hold, so the comments have to carry all the meaning. I am renaming them to `boxCollider` and `extendPanel`, in step with similar renames elsewhere in the hotfix code such as `unbondedCount` and `heroStateList`.

This is only a rename. The null-conditional lookup, the null check, the order offset of 2 and the enable/disable branches stay as they are. `transform2` and `transform3` are also unclear names, but I am leaving them for now. Every use of each renamed local in this method has to change with it, or the build fails. There is no behaviour to test beyond checking that it compiles and that item taps and panel layering act as before.